The NPC009A update loop is hard to follow because its local variables have terse or misleading names. There is `rc` for the spawned liquid effect, `playGrid` for the player's cell, `dGrid` for the chosen neighbour cell and `p` for the current position. There is also `angle` holding radians while `tgr` holds the final heading in degrees. Anyone reading or changing the wander and patrol logic has to decode these names first. I want names that say what each value is and that match the renaming going on in the other NPC scripts. Behaviour must not change at all.

Right now NPC009A counts down `t` and, when it drops below zero, instantiates a copy of `AEeffect`, puts it at the NPC's position and resets `t` to `liquidtime`. In idle it takes its own grid and the player's grid and returns if either is null. It then picks a random open direction and resolves the neighbour. If there is no neighbour, it teleports (up to five times) or targets a jittered point inside its current cell. In patrol it moves `speed*dt` toward `tgrpos` by linear interpolation and turns to face the move direction using atan2 plus a 90 degree offset. The logic is fine. The locals are the problem. `rc` says nothing about the spawned object, which is a liquid puddle. `dGrid` hides that it is the next cell to walk to. `angle` holds radians, not degrees, and `tgr` holds the actual Euler angle.

I'm keeping this a pure rename inside the method: `puddle`, `playerGrid`, `nextGrid`, `currentpos`, `rad` and `newangle`. I'm not pulling the shared interpolation and facing code into a helper on `NPC`, even though NPC007A, NPC009A and NPC010A clearly repeat it. Those copies differ: NPC007A uses a +270 offset and NPC010A handles TRACEING as well. A shared helper would mean behavioural choices, and this work should stay mechanical and easy to review. The names I choose match the ones going into NPC007A and NPC010A, so the three files read the same way.

Some spots need care. `dir` appears twice with different types: an int in the idle block and a Vector3 in the patrol block. They are in separate scopes, so I leave both as they are and don't rename either into a clash. `nextGrid` is reassigned in the fallback branch to the current grid. After the rename that reads a bit oddly, but it is still accurate, because that cell becomes the next target. `playerGrid` is only checked for null and never used otherwise. I keep that check so the early return still happens exactly when it did before. The existing comment already says wandering does not depend on the player. The position expression has to use `currentpos` in all three components, including y, so the object stays on its own height plane.

Beyond this file, the sibling NPC scripts and the base `NPC` class are getting the same treatment: `pl` becomes `path`, `sb` becomes `subtarget`, and the misspelt `limt` parameter becomes `limit`. Those are all locals or parameters, so callers do not break. All of these names are method-local, so nothing outside the method should reference them, though a quick search for the old names is still worth doing.

As for testing, nothing new should be observable. A check would confirm that the puddle still spawns every `liquidtime` seconds at the NPC's position. The patrol step should still move exactly `speed*dt` toward the target without changing y. The heading should still equal the atan2 of (-dir.z, dir.x) in degrees plus 90. The fallback target should stay within 30% of a cell of the cell centre. Compiling cleanly with the same results in a scripted patrol scene is the main bar.